The asset manifest can only be written through a file path, and Save already expects a string form of the entries that doesn't exist, so the class does not build. I need the entries turned into the same text LoadString reads, without needing a file.

Save opens a StreamWriter on the given path and writes SaveString(entries) to it. No method of that name exists on AssetManifestEntry, so the code cannot compile. It also means there is no way to get the manifest text in memory, for example to hash it, send it, or test it without touching disk. I'll add a public static SaveString taking the same ICollection<AssetManifestEntry>. Building the text in one place keeps Save and any in-memory caller producing identical output. Writing straight to the TextWriter inside Save would not give callers the string.

Each entry becomes asset, crc, size and version, joined by commas, with LineBreak after every line, including the last. An empty collection yields an empty string. I still need to confirm that LoadString expects exactly this field order, this separator and a trailing LineBreak. I should also check that the numeric fields format the way it parses them. A test should save a few entries and load them back through LoadString, checking every field matches. It should also check that an empty list round-trips to no entries.